The steering and GUI-scaling code in the mobile car controller carries leftover clutter that makes it harder to read and maintain. Values are assigned and then immediately overwritten: the target and mini angles are first stored in radians and then replaced with degrees. Temporary copies only restate a field, and the scale helpers pass an integer result through a float before casting it back. I want this code tidied so each value is computed once, in the unit it is used in. Steering, braking and on-screen layout must behave exactly as they do today.

In the isComp branch, angleBetween1 is first set to the raw Atan2 result in radians. On the next line it is overwritten with the same value times Mathf.Rad2Deg. It is then copied into a local angle_1, which feeds the clamp. ApplicationModel.angle_between_mini gets the same radian-then-degree double assignment. The first writes are dead stores, and angle_1 only restates angleBetween1. I plan to compute each angle once, in degrees, and clamp angleBetween1 / 50 directly. The ±14° blocking check and the comment's "25 degrees gives 0.5" stay true.

The scale_widht and scale_height helpers look as if they do float maths, but Screen.width * input / 1366 is all int arithmetic. The division truncates before the result ever reaches the float, and the cast back to int changes nothing. Returning the int expression directly keeps the result bit for bit, so 80 at 1080 high still gives 118. I will not move to a float divide with rounding, even though the float local hints at it, because that would shift GUI positions by a pixel in places. The possible overflow of width times input is also unchanged. ResizeGUI is similar. _rect.width / 800 is already a float, so folding FilScreenWidth and FilScreenHeight into the expressions and returning the Rect directly keeps the same arithmetic. rectX and rectY are still written to their fields as before.

The same patterns show up in the mouse controller, the trigger angle code and several level scripts' scale helpers, so I'm cleaning those in step. I'll probably also check the remaining scripts for the same duplicates. A test should pin steerCorrection at a few angles (25° gives 0.5, 50° or more clamps to 1) and scale_height(80) at 1080 giving 118, before and after.